In the fish game, a player sitting in seat 3 or 4 sees their own seat at the top of the screen, unlike players in seats 1 and 2. Every player should see their own seat at the bottom, with the rest of the table turned to match, so the game feels the same from any seat.

The helpers here place seats by absolute seat id. There is a seat point on its table edge, a quarter of the UI width from the centre, and the seat's panel stands on it. So whoever joins in seat 3 or 4 sees themselves across the table. I want the whole view turned half round for those seats, and I want it done in one place rather than by special-casing each caller. That needs two small static helpers keyed on Game.seatId. The first maps a seat to where it is drawn: seats shift by two modulo four, so for a viewer in seat 3 or 4, seat 3 draws as 1, 4 as 2, 1 as 3 and 2 as 4. For a viewer in seat 1 or 2 nothing changes. The second turns a UI point by negating it for seats above 2. A half turn about the centre is just the negated point, so no rotation matrix is needed.

This assumes the UI origin sits at the centre of the view, which I should confirm. The existing seat-point code and whatever places fish, bullets and cannons still need a look so they call these helpers. Positions that come from the server probably have to pass through ConvertPtUI both ways, since the negation undoes itself. A test should pin the seat mapping for every viewer seat against every seat id 1 to 4. It should also check that points are unchanged for seats 1 and 2 and negated for seats 3 and 4.